In the Go To Location dialog, pressing Enter while the Goto button has keyboard focus makes the go-to happen twice. With Place Marker ticked, that leaves two identical markers instead of one. Enter on the focused button should perform the go-to exactly once. There should also be a test that exercises this path and checks the marker count.

The dialog's ProcessDialogKey override calls base.ProcessDialogKey first and then, if the key is Enter or Return, always calls button1_Click. When the Goto button has focus, the base handling already activates that button. That probably runs the same Goto logic through its click handler, and then the override runs it a second time. The fix is to run button1_Click only when base handling returned false, meaning nothing consumed the key. I prefer this to removing the manual call. Enter still has to trigger Goto when focus is on a text box or another control that doesn't treat Enter as a click. The base result is still returned unchanged, and Escape keeps closing the form.

To test it, I add a small subclass of GotoCoordinate in the tests. It sets the coordinate, ticks mPlaceMarker, shows the form and focuses mGotoButton. It then invokes ProcessDialogKey with Keys.Enter on the button via reflection, since the method is protected. The earlier GoTo case leaves one marker, so the assertions check that mMarkers.Count is 2 after this one and that the primary view's centre latitude is 10. A double run would leave three markers.